Callers of UIMain who want a game confirm dialog with no cancel handling, or a receive-award panel with a custom title but no follow-up action, currently have to pass an explicit null every time. They want shorter calls for these common cases, with unchanged behaviour.

Right now UIMain's EnterGameConfirm takes the tips, a confirm action and a cancel action, and forwards them along with the default button texts, ScriptConfig.GetText(238) and GetText(239). EnterReceiveAwardPanel has a form that takes a reward and an action and uses the default title, and a form that takes a title, a reward and an action. Nothing lets a caller leave out the trailing callback, so code that wants a plain confirm, or a titled award panel with nothing to run afterwards, has to write null by hand.

I'll add two thin overloads that pass null straight through to the existing methods, so there is one code path and no new behaviour. I'm using overloads because the surrounding code already prefers them to default parameters. The reward-and-action form and the new title-and-reward form both take two arguments, but their types differ, so overload resolution should stay clear. The existing methods probably already accept a null callback, since the three-argument forms forward callers' actions as given, but I still need to check that. A test should open each dialog through the shorter call, confirm or close it, and see no callback run and no exception.